Call sites across the MSWindows UI layer are full of redundant casts, such as casting a command to SettableDisablerProperties before setting Enabled, or casting Values to object[]. These casts obscure intent and hide the real declared types, so they should go while behaviour stays the same.

In this control, AddChoices casts choices.Values to object[] before indexing it. The value-status update casts pClearCommand to SettableDisablerProperties just to set Enabled. The same pattern shows up in other controls: IDisablerProperties casts around Command.Enabled and EnabledChanged, a MultiDisablerIfAllEnabled cast on ArrowButton.Command, and a SettableDisablerProperties cast on CloseCommand. The casts suggest the declared types are looser than needed. Once the members are typed as the settable disabler, and EnumValueTextRepresentations.Values is typed as an indexable array, the casts add nothing. That typing probably happens in the other files, and I still need to check it there.

I am removing the casts at each call site rather than adding helper wrappers. The casts are pure noise, and direct access makes compile-time typing catch misuse instead of risking an InvalidCastException at runtime. Behaviour must not change. The null check on pClearCommand stays. Enabled still tracks whether pValue is non-null. AddChoices still pairs each label with the value and tip at the same index, and still treats a null Tips as no tip. A build plus existing tests on clear-command enabling and choice population should cover it.